On the backup devices page, a user can add an XML unit and pick it for a nearline (or target) before pressing Apply. Today the new unit's row is created on Apply, but the nearline is not saved as pointing at it: the nearline's link is broken or wrong, because the unit has no real database ID yet when the nearline is saved. A nearline or target that chose a freshly added unit should end up linked to that unit's new ID in a single Apply, with no second save needed.

The small setup configurator's Apply saves users, then targets, then nearlines, and only after that the XML units. A unit added on the page has a negative placeholder ID; the first one is -2, from GetNextNewXMLUnitID. SaveXMLUnits hands each unit to NewRowIfNegative so the database assigns a real ID, but nothing writes that ID back into the logic unit. By then the targets and nearlines have already been stored with the placeholder in XMLUnitID. So the save order is wrong, and the mapping from the negative ID to the real one is lost.

I'll make SaveXMLUnits record each logic unit alongside the DA row it produced, and after SaveList copy every non-null row ID back into its unit. In Apply I'll first build a dictionary of the units that have negative IDs, keyed by the placeholder, and save the units ahead of targets and nearlines. Then I'll walk the XMLUnitID of every non-null target and nearline and replace a placeholder found in the dictionary with the unit's new ID. I key on the placeholder captured before saving because SaveXMLUnits overwrites the unit's ID; an ID lookup afterward would not find the link any more. Null IDs and ID 0, the "Default XML Unit" that has no table row, are left alone. One thing still needs a look: if the unit save fails, the loop still runs, though no save follows it because ret is false.

The existing test for the new unit should also set up a Storage row of type NEARLINE, load it, set its XMLUnitID to -2, and then Apply. It should assert that the Storage row's XMLUnitID equals the new XMLUnit row's ID, joined by name. Cleanup must delete the Storage row as well as the unit.